A serialized call request cannot be read back. GetBytes writes each input argument as "*V" plus raw bytes, with no index, while the parser expects "*I<index>:". Parsing stops at the 'V'. Requests need to survive a round trip so that argument indices are kept.

Right now GetBytes writes '*' (42), then "C<CallbackIndex>s<MyServiceIndex>". For each entry in MyInArgs it writes '*' followed by 86 ('V') and then arg.Value.RawValue, and it ends with "*Z". The comment already on the method says the parser expects "*I<index>:". So a serialized request fails as soon as the parser meets the 'V', and the index of each argument is lost on the way out. The fix that follows the reader is to emit 73 ('I'), then the UTF-8 text of arg.Index and a colon, then the raw bytes. I would rather match that format than teach makeMessage to accept 'V', because the index has to be carried anyway.

The method needs Encoding in scope. I should check that the file imports System.Text, since the existing line uses the fully qualified name. The sendDefaultIndices parameter is still ignored, which is worth a look. Raw values that themselves contain '*' bytes may still confuse the parser. A test should build a request with several arguments, serialize it, parse the bytes back, and check that CallbackIndex, the service index, each argument index and each raw value match.